The enemy and troop movement code is hard to read because of vague local names. Each movement trace entry is held in a variable whose name says nothing about what it holds. The lists of entries collected for the respawn window have names that suggest counts rather than enemies or troops. There are also one-line temporaries that exist only to be copied into a position. I would like these parts to read plainly, so that the stop and advance rules and the respawn waves can be followed at a glance. Nothing about how units move, stop or respawn should change.

In the movement AI, the enemy path and the troop path each fetch the current entry from `traces[index]` into a local called `edt`. The enemy path holds a `LevelData.EnemyMoveTrace` and the troop path a `LevelData.TroopMoveTrace`. That local's `col` sets `posStop.x` through a temporary `col` when `posStop` is still zero. Its `time` then feeds the long stop condition, the `-1` stop-forever check, and the advance check. The advance check also skips frozen enemies through `!isIce`. In the spawner, the entries whose `spawnTime` falls between `timeReSpawnMin` and `timeReSpawnMax` go into `numberLists` and `numberTroopLists`. `StartContinueEnemy` and `StartContinueTroop` walk those lists with a loop variable named `itemr`.

None of this is wrong. The cost is in reading it. `edt` means nothing to a reader. In the troop path it doesn't even match the type it holds. The `number…Lists` names hide the fact that these lists drive every later wave, and that `indexSpawn` compares against their `Count` when `again` is set. So I'll rename the trace local to `trace` in both methods, and the lists to `respawnEnemies` and `respawnTroops`. I'll use `item` in the continue loops, matching the collection loops above them. The temporaries for `col` and the spawn `posX` get folded straight into the assignment to `posStop.x` or `pos.x`.

The stop conditions are tangled and look redundant. For enemies, the `currentX < stopX + 6` clause already covers most of the window clause. I'm tempted to simplify them, but I won't in this pass. The enemy and troop conditions are mirrored on purpose, with `<` for enemies and `>` for troops, and the `-1` case and `isIce` interact with them. Any rewrite of those conditions should be its own change with its own checking. Here, every comparison stays character-for-character the same apart from the variable name.

The edge cases are mostly about naming safety. `trace` must not collide with anything else in scope in either method. Each method declares its own local, so the two don't clash. The spawner lists are declared with no access modifier, so they are private to the class. Unity probably doesn't serialize them, which means the rename shouldn't lose any inspector data. Still, I should search the project for any other use of the old names before renaming. Folding the temporaries keeps the same call, `Utils.GetPositionSpawnEnemy` or `Utils.GetPositionSpawnTroop`, with the same argument, so the positions can't change.

Because behaviour must be identical, a test should pin down what the names touch. An enemy trace with a positive `time` should idle inside its window and resume walking once `timerRun` passes that time. It should not resume while `isIce` is set. A `time` of `-1` should stop a unit for good. Respawn waves should restart only from entries inside the respawn window, and an empty window should produce no further waves.